After a failed execution of the user-defined SQL list, the view model still goes on to mark the items as flagged and moves the state through 已审核. That reports success for work that did not happen. A failed execution should stop there and not touch the flags or the review state.

When SqlListSplx has entries, the method runs them through customerDeclarationQuery.UserDefineExecute. The existing comment says that when execution fails, control leaves that block and reaches the shared path after it. That path calls UpdataFlag and moves the state through 已审核, so a failure ends up looking like an audit that went through. The branch that sets 查询 does return. The path that does not return is probably the failure one. I plan to return at the end of the Count() > 0 block, so that no outcome of executing the SQL reaches the shared path. I prefer this to adding an else to the execute check, because it covers every path through that block at once. The empty-list case still falls through to the shared path as before. I also need to update the comment to match.

The other view model has the same problem. An else branch there calls UpdataFlag and reports WritingTaxRebateSucceed, and that else branch needs to go as well. Tests should check three things. First, a failed UserDefineExecute must leave the flags alone and must not set the 已审核 state. Second, an empty SqlListSplx must still run UpdataFlag. Third, the branch that sets 查询 must behave as it does now.